When the world map is opened at a particular location, as the shop's Back button does, pressing Play starts the current theme instead of that location. Play should start the location the map was opened at, so players land where they chose.

When the map opens, it sets state to Free and immediately calls OpenMapLocation for any requested openLocation. Only after that does it either apply pending travelled distance or call CreateInitialState. CreateInitialState picks the current theme's location, so in that branch it silently overwrites the requested one. Play then acts on whatever location is selected, which is the current theme. I could make CreateInitialState check openLocation and skip its selection. It is simpler and clearer to leave it alone and move the OpenMapLocation call below the whole if/else, so the requested location is always applied last. The distance-applying branch probably does its own selection or animation too. Opening the location after it should be harmless, but that still needs a look.

The test should close the map, call OpenMap(2), invoke the Play button's onClick, and assert that ThemeInfo.currentIndex is 2. Leaving the theme at that point changes the theme index, so I also want to check how GameManager's scene change reads the theme index around ConfigureNextScene.